Several members of the measurement-node setup class store a value in a local variable only to return or assign it on the next line. This happens in the bulk-sample check, the field-controller getter, and the two methods that set OptimizationCurrent and OptimizationVoltage from the larger magnitude of the contact-check start and end excitation. The extra locals add noise and make simple expressions harder to scan. They should return or assign the expression directly, with behaviour unchanged. This is part of a wider tidy-up of the same pattern across the measurement nodes, the simulator and the instrument code.

In this class the property that decides whether a sample counts as bulk computes a bool named isBulk and then returns it. The field-controller getter looks up the first DeviceMetadata entry whose driver type implements IFieldController, stores it in fieldController, and returns that. The two optimization helpers run only when both contact-check endpoints are non-null. Each computes the larger of the absolute start and end values into opCurrentMaxValue or opVoltageMaxValue, with a redundant pair of parentheses around the ternary, and then assigns that to OptimizationCurrent or OptimizationVoltage. None of these locals is used again, so they serve no purpose.

I will inline each one. The getters return the expression directly, and the two setters assign the ternary straight to the property. The parentheses can go, since assignment binds more loosely than the conditional. I am keeping the ternary instead of switching to Math.Max. Math.Max treats NaN differently from a plain greater-than comparison. Preserving exact behaviour, including whichever side wins when the values are equal or when a NaN turns up, matters more here than brevity. The null checks and the HasValue-style guards stay exactly as they are. So do the comments explaining the bulk rule (null, zero or NaN thickness means a thin sample) and the first-field-controller-wins rule.

Evaluation order and short-circuiting do not change. SampleThickness.Value is still reached only after the null check, and the IsNaN test still runs before the greater-than-zero comparison. FirstOrDefault still returns null when no device matches, and the setter part of that property is untouched. Other files get the same cleanup: the instrument-name fallback, the simulator result returns, and the interface registration. I am leaving them to their own hunks, with no cross-file coupling to handle.

Because the change is purely mechanical, existing tests should cover it. If coverage is thin, a test should check three things. First, the bulk flag is false for null, zero and NaN thickness, and also when SpecifySampleThickness is false. Second, OptimizationCurrent and OptimizationVoltage take the larger absolute endpoint, including when the endpoints have mixed signs. Third, neither value changes when either endpoint is null.